Local variables in the server class are named with the `m` prefix that this codebase uses for member fields: `mClients`, `mClient`, `mSocket1`, `mSocket2`, and `mySmtpMail`. A reader of RunServer or the pending-document error handling cannot tell at a glance which values are fields and which are locals. Some locals are also declared on one line and assigned on the next for no reason. I want these methods to read cleanly, with local names that say what they hold and no `m` prefix. Runtime behaviour, log text and email text must stay exactly as they are.

Several methods in this server class name locals as if they were fields. In SendMessageToAllClients, the ArrayList returned by GetClients() is held in `mClients` and the loop variable is `mClient`. RunServer accepts its two sockets into `mSocket1` and `mSocket2`. These sit right beside real members such as `mListener`, `mPort1` and `mClientNumber`, so the prefix no longer tells the reader anything. In both the inner and outer catch blocks of the pending-documents check, the return value of Debuger.SendEmail goes into `mySmtpMail`. That name suggests a mail object, but the code only tests it against null and puts it into the "Send email failed: " event-log entry. So it is really an error string.

I will rename these locals to plain names. `mClients` and `mClient` become `clients` and `client`, `mSocket1` and `mSocket2` become `socket1` and `socket2`, and `mySmtpMail` becomes `sendError`, because the code treats it as an error string. In the same pass I will fold the split declarations into single declarations with initialisers. That covers the `SqlDataReader reader = null;` followed by the ExecQuery assignment in the Business_Center read, and the two bare `string mySmtpMail;` lines. The other files in this sweep do the same sort of tidying, such as replacing the literal 16 and 7 with the HCAIStatus and HCAIGroup counts. This file only needs the naming and declaration cleanup.

I could fix the naming by making these values fields with the prefix they already carry, but that would be wrong. They are per-call values. Sharing sockets across accepts, for example, would change behaviour. I also considered leaving `mySmtpMail` alone and only removing the prefixes elsewhere. I rejected that because the name misdescribes the value.

The main risk is name collisions. RunServer already declares a `ClientConnection client` inside the accept branch. Since I am not renaming anything in RunServer to `client`, that is fine. The new `client` foreach variable lives only in SendMessageToAllClients, so it does not clash. I still need to check that no field is called `clients`, `client`, `socket1` or `socket2`, where a local would quietly shadow it. The two `sendError` declarations sit in separate catch blocks. The old code already declared `mySmtpMail` in both of those blocks and compiled, so reusing one name there keeps the same scoping.

The `socket2 = null` initialiser has to stay. The final check reads `socket2.Connected` only when `accepted` is true, but the compiler cannot tie that to the pending loop's assignment, so definite assignment still needs it. That check depends on `accepted` being evaluated first, and I will leave that untouched. I will also keep the message strings byte-for-byte identical, including "Illigal connection (wrong ip)". Moving the reader declaration onto the ExecQuery line changes nothing, because the null it used to start with was overwritten at once.

No other file needs to change for these renames, since they are all method-local. The constructor still receives the second socket first and the first socket second, and that order must carry over. To verify, I will compile the project and confirm three things. First, a message still reaches only clients whose DBName matches. Second, a forced SendEmail failure logs the same text as before. Third, a two-connection handshake from one address still builds a ClientConnection, while a mismatched address still closes both sockets.